The HUD's countdown should freeze once the bucket is poured on Gary. Today the win test runs on a level without a countdown, so nothing checks that the time left stops when the level is won. I want the tests to catch a countdown that keeps running after a win.

The win test calls Start(0) and asserts that timerSprite is hidden. The argument probably sets the level's countdown, so the HUD timer never appears and the test can't see whether it stops. After the contact between gag and Gary, it also runs only one more second, which is too short to show a clock still ticking. I'll move the hidden-timer check into the pause/restart test, which doesn't depend on the timer, and give that test Start(0). The win test then starts with Start(70), runs 63 seconds, makes the contact, and runs ten more seconds. UITime must read "00:06" after that. Letting the clock run that long makes a frozen countdown clearly different from a running one.

The time-spent text ("01:05"), the score and the saved levels.json entry should stay as they are. The played time already stops through MoveScript.garyTouched. The countdown needs its own stop: GaryScript moves the bucket off the balloon onto Gary, which probably is what stops the HUD. Balloon.Save and the host's frame stepping change alongside this, and how they affect this test still needs a look.